The table classes build their columns in `Nueva()` using local `DataColumn` variables with names like `Adfb`, `tbfa`, `znqc`, `AAAA`, `nmac`, `yjti` and `kmqf`. These names say nothing about which column they hold. The same few names are reused across classes for different columns, so `znqc` is `nombre` in one table and `usuario` or `proveedor` in another. That makes it easy to set a caption, length or null rule on the wrong column. Each variable should be named for the column it holds, in line with the matching property names. The resulting table schema must not change.

In `CRM_DOCUMENTOS.Nueva()` the table gets its name, and then seven columns are added in order: `numero`, `cuenta`, `nombre`, `tipomedia`, `data`, `interno` and `fechahora`. Each one goes through a local `DataColumn` that then receives its caption. `numero` and `cuenta` are marked non-nullable. `nombre` gets a `MaxLength` of 100 and then a default through `this.NOMBRE_ = d.crm_documentos.cDefault`. `interno` uses the Int16 type, and a comment ties that to `SetProperty`'s NNInt16 read. Last, `numero` alone becomes the primary key.

The problem is readability, not behaviour. The locals have names with no clear meaning. Their order is the same from class to class while the columns differ, so the same name points to different columns in `CRM_AGENTES`, `CRM_CONTACTOS`, `CONVENIO_PROVEEDOR` and `COTIZACIONES`. When a property line such as `AllowDBNull = false` sits several statements away from the `Add` call, the reader has to trace the name back to see which column it affects. `CRM_AGENTES` is like this: `nombre` is made non-nullable only after its default is set.

My plan is to name each local `C_` plus the property name of that column, such as `C_NOMBRE_` next to the existing `NOMBRE_`. Where a property name is abbreviated, as `LABORA_` is in `CONVENIO_PROVEEDOR`, the local uses the same short form (`C_LABORA_`). For `CRM_DOCUMENTOS` I will use `C_NUMERO_`, `C_CUENTA_`, `C_NOMBRE_`, `C_TIPOMEDIA_`, `C_DATA_`, `C_INTERNO_` and `C_FECHAHORA_`. I assume these match the class's properties, though I have only confirmed `NOMBRE_`. I considered two other options. One is to drop the locals and configure each column through `this.Columns[d.crm_documentos.x]`. The other is to pull the add/caption/nullability steps into a helper. Both change the structure of every `Nueva()` and move the explanatory comments away from the lines they describe. A pure rename keeps each statement where it is, so the review stays trivial.

The edge cases come from ordering and from name clashes. I will not reorder anything. The column order, and so the column indices, stays the same. The `MaxLength`-then-default sequence for `nombre` stays the same. So does the default-then-`AllowDBNull` sequence in `CRM_AGENTES`, which its comment says must come before the first `SetTable`. The comments about `interno`'s Int16 type and about the key stay attached to the same statements. The new names must not shadow any field or property starting with `C_` in these classes or in the `SylaVel.Tabla` base. I still need to check that.

The other table classes built this way need the same rename so the convention is consistent. That includes the agentes, contactos, convenio_proveedor and cotizaciones tables, plus any others that use the same placeholder names. Each one is a local-only edit inside `Nueva()`, so nothing outside those methods should need to change.

A test should build a fresh `CRM_DOCUMENTOS` and check the resulting schema against fixed expectations:
- the table name;
- the seven column names in order, with their types (Int16 for `interno`);
- the captions;
- `AllowDBNull` false on `numero` and `cuenta`;
- `MaxLength` 100 on `nombre`;
- a primary key made of `numero` alone.

That test should pass identically before and after the rename. Similar checks on the other renamed tables would catch a wrong variable placed in any configuration line.